When the main save file can't be read, loading also abandons the unboxing and box spawner saves, so the player loses progress that was intact. An unreadable main save should restart only that part, keep the other models, and be overwritten cleanly at the next quit.

Right now InitProgress reads all three models inside one try. If SG_MODEL_MAIN throws while deserializing or casting, boxSpawnerModel and unboxingModel are never read, so all three are rebuilt with defaults. There is a second problem in ServiceGameSave.Load: the FileStream is only closed after Deserialize returns. A throw leaves it open, so the later save probably can't replace the bad file. I'll give each load its own try/catch, which keeps the existing "null means rebuild with defaults" path. I'll also wrap the stream in a using block. While I'm in there, the formatter's binder will accept only the types the models are made of, so a file naming anything else also fails as an unreadable save.

The test in JobTests should quit, then overwrite SG_MODEL_MAIN.bin with junk text, reset, and start again as a first play. It should then check that softCurrency is back at its starting 2000 and that tapActiveLVL is still 3. Last, it should quit once more and check that Load returns a MainModel, which proves the file was rewritten.